Looking up a named child control through the container's FindControl is confusing: some screens search nested children with `mostDerived: true`, others with `deep: true`. "mostDerived" reads like a type-matching rule, not "look inside nested containers". I want one clearly named option, `recursive`, that every caller uses to ask for a search of the whole subtree. The lookups must behave as they do today, so the icon editor, its item selector and the city planner selector still find their buttons, labels, sprites and grids. That also keeps future call sites from guessing the wrong name.

The editor item handler finds almost everything by id through `FindControl<T>(id, mostDerived: true)` on a `UIControl_Container`. It does this for the sprite and colour prev/next buttons in `Init`, for `selected_label`, `colour_a` and `color_fill` in `RefreshControls`, and for the `edit_item_` panels, `innerGrid` and `lock` in the static update loop. In every case the meaning is the same: the target sits somewhere below the owner or `contents`, not necessarily as a direct child. The item selector and the icon editor popup use the same flag. The city planner selector asks for the same kind of search with `deep: true`.

So one idea goes by two names, and one of those names misleads. A reader seeing `mostDerived` could fairly think it picks the most specific control type that matches `T`. But these sites pass exact types like `UIControl_Label` and `UIControl_Container`, and what they depend on is descent through nested containers. I'm making the container's lookup take a single parameter named `recursive` and moving every caller onto it. The name says what the search does, and it matches the existing `deep` sense without the ambiguity.

I could keep the old names as aliases or overloads so nothing has to move at once. I'd rather not. Two or three spellings of one boolean are exactly the confusion I'm removing, and optional parameter names on overloads tend to cause ambiguous calls. Named arguments also make the rename cheap: once the parameter changes, the compiler flags every call that still uses the old name. So I won't miss a site as long as I fix what the build reports. That covers more files than this handler and the two icon editor classes.

Behaviour has to stay exactly the same, and the edge cases depend on that. Several places in this handler rely on the lookup returning null when nothing matches. Examples are the `btn_prev_sprite` guard in `Init`, the `colour_a` and `selected_label` checks, and the `while` loop that keeps removing `edit_item_` + i until the lookup returns null. If `recursive: true` ever behaved differently from the old flag, the cleanup loop could stop early or never end. The first `edit_item_` lookup might also find a same-id panel in a deeper branch. The bare `FindControl<UIControl_Button>()` calls that take the button out of a found container stay as they are. Whether they search only direct children, or what the parameter defaults to, still needs a look in the container code. In the city planner screen the button lookup is already explicitly deep, and it simply moves to `recursive: true`.

Beyond the call sites, the container's `FindControl` overloads have to change, both the typed one with an id and the one without. The walk over children should keep its current order, so that when two descendants share an id, the same one wins as today. I'll also look for other helpers or docs that mention `mostDerived` or `deep`, so the old names don't linger in comments.

A test should build a small tree: a root container, a nested container, and a label with a known id two levels down. It should check that the non-recursive lookup returns null and the recursive one finds the label. It should check that a missing id returns null with `recursive: true`. With two descendants sharing an id, it should pin which one is returned. A smoke test of the icon editor update path would confirm that surplus `edit_item_` panels are still removed and the loop ends.